The scenario editor's lifespan projection goes wrong for some cyclic replacement settings. If the cycle length is zero, the calculation never finishes and the editor hangs. If a cycle is longer than the replacement interval plus the replacement year plus the rounded-up replacement length, the new-asset figures run out before the next cycle starts, leaving gaps in the results. Both cases should produce complete, finite results.

The new-asset StAMP list is sized as replacementInterval + 1 + Math.Ceiling(replacementLength), cast to uint. The later loop starts at replacementInterval and steps by cyclicInterval until it reaches horizon, laying that list down once per cycle. Nothing ties the list length to cyclicInterval, so when one cycle spans more years than the list holds, the years between the end of one copy and the start of the next get no new-asset entries. The loop also only advances through cyclicInterval. When that is zero, i never grows and the loop does not end. When it is negative, i shrinks and stays below horizon, so the loop probably doesn't end either.

My fix is to size the list to at least one full cycle by taking Math.Max of the existing expression and cyclicInterval, while keeping the existing expression as the floor. I'll guard the loop with cyclicInterval > 0 so that a zero or negative cycle simply adds no cyclic passes. I could reject such values where they are entered, but guarding at the point of use keeps this calculation safe whatever the input path. I also need to check how cyclicInterval is filled in upstream. Tests should cover a zero cycle length, which must finish with no cyclic passes, and a cycle longer than the replacement span, which must leave no missing years. They should also confirm the example in the comment (interval 5, length 1.5, giving 8 entries) still holds when the cycle is not longer than that.